When the silent setup run hits a setup-level error, the run does not finish cleanly. The process exits with code 220, but the status file and the install log are not wrapped up first. Without a WPF application the error report throws instead of exiting. Short progress messages can throw an index error. The worker's completion handler is attached only after the worker starts. A failed run should leave a status file that still says "failed", close its log and exit with 220. A successful run should write its final status as before.

Today `setup_ReportError` sends a delegate through `Application.Current.Dispatcher`. That delegate prints the error, calls `Environment.Exit(220)`, and only then calls `setup_installation_done(false)`, so that call never runs. Any cleanup in it, such as writing the status file or disposing the log, is skipped. If there is no WPF `Application.Current`, the report fails on a null reference before it exits. I will build the delegate once. It calls `setup_installation_done(false)` before exiting. It runs through the dispatcher when an application exists and inline on the current thread when none does, so the exit code stays 220 on both paths.

Once the failure path reaches `setup_installation_done`, that method must not overwrite the status. Right now it calls `statusFile.WriteStatusFile()` whenever a status file is set, whatever the result. I will make the write depend on `result` being true as well. A failed run then keeps the "failed" that I expect `Create` and `AddError` to have written. I still need to confirm that in the status-file code. The log is still disposed only when no log path was given. I am not changing that.

Two smaller faults sit on the same path. The case "2" progress check reads `messages[3]` before testing `messages.Length > 5`, so a short message throws. I will swap the order so the length test comes first; the admin window has the same check. `RunWorkerAsync` is called before `RunWorkerCompleted` is attached. That only works because completion is raised asynchronously, so I will start the worker after attaching the handler.

Tests should cover three things. A short "2" message must not throw. A failed run's status file must still read failed after `setup_installation_done(false)`. A successful run must still write its status.